RecordController has redundant code: an extra float cast in the thumbnail aspect-ratio calculation and a `? true : false` ternary in ValidateRecordPermission. Both add noise and trip code-analysis warnings. The code should read more simply while thumbnail sizing and the age-permission check behave exactly as before.

The thumbnail setup casts both Screen.height and Screen.width to float before dividing. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast does nothing. Keeping the first cast matters, because dropping it would mean integer division and a truncated ratio. The comment's example should still hold: at 1080x1920, thumbnailWidth 360 times 1.778 rounds to 640. ValidateRecordPermission wraps a strict greater-than comparison in `? true : false`, which just returns the comparison's own value. I return the comparison directly and keep the `>` against defaultAgeLimit unchanged.

This is behavior-preserving cleanup, done alongside similar redundant-cast removals elsewhere. Tests should pin down two things. The thumbnail height for a 1080x1920 screen stays 640. ValidateRecordPermission returns false when UserAge equals defaultAgeLimit and true when it is one above.